In Mission9904, mWptRemainder holds nav points per waypoint, which the course-end check never uses. That check compares mLastWpt against a separate (mMaxNavPts - 2) % mMaxWpt expression. Mission0904 gets the same course-end fix. The two missions should end the waypoint course by the same rule, stated in terms of the waypoint slot that holds the final nav point. That rule should also hold for very short nav paths.

Right now mWptRemainder is mMaxNavPts / mMaxWpt. For 44 nav points over 11 waypoints that gives 4. The course-end test in the waypoint script does not use it. Instead it compares mLastWpt, the slot being parked, with (mMaxNavPts - 2) % mMaxWpt, which is child 9 in that example. This works for normal courses, but the rule lives in an indirect expression. With a single nav point it breaks: C# gives -1 for -1 % mMaxWpt, so the test is probably never true and the course never ends. I am redefining mWptRemainder as (mMaxNavPts - 1) % mMaxWpt, the waypoint that holds the last nav point (10 in the example). The end test then asks whether the slot just passed, (1 + mLastWpt) % mMaxWpt, equals it.

When mLastWpt is in 0..mMaxWpt-1, the new test matches the old one for two or more nav points. It also handles the one-point case and the wrap from the last slot back to zero. Mission0904 gets the same condition, so the two stay in step. Other uses of mWptRemainder still need a look. An empty waypoint group still throws DivideByZeroException, as the comment notes. A test should pin the end-of-course slot for 44 over 11, for a single nav point, and for counts where the last point wraps to slot 0.